Each time the goalkeeper owl effect plays, the arrival handling piles up. After a few plays, a single owl reaching its goalkeeper spawns the hit effect and runs the arrival logic several times over. Each owl arrival should trigger its effect exactly once, however many times the sequence has been played before.

The play method turns both owl flags on. It instantiates ourOwlInstance and enemyOwlInstance only when they are null, so the owls are reused across plays. It re-inits them with positions and reactivates them. Then it unconditionally subscribes an anonymous delegate to each owl's TargetReached. Anonymous delegates can't be unsubscribed without a stored reference, so every replay adds one more handler to the same persistent owl. On arrival, each handler instantiates GkEffect at the owl's position and clears its enabled flag, once per accumulated subscription.

The smallest fix is to record whether the owls are being created on this call. I check ourOwlInstance for null before the instantiation and subscribe only in that case. Storing the delegates in fields and unsubscribing before resubscribing would also work, but it adds state for no gain. The handlers already capture the instance fields and the flags rather than per-play locals, so one subscription stays correct across plays.

The edge case is that the enemy owl's subscription also keys off ourOwlInstance. This assumes both owls are always created together, which the paired null checks probably ensure. If enemyOwlInstance could ever be destroyed on its own, it would lose its handler, so that assumption is worth a look. A test should play the sequence several times and assert that each arrival spawns exactly one GkEffect.